The distribution-creation path in the component designer no longer builds, because envoy creation now takes a qualified name rather than a plain string for the new envoy's name. Creating a distribution from selected components should work again, still naming it after the first component's file name plus the distribution extension.

Right now the code builds newDistName by taking the first envoy's last name segment, stripping its extension with LongPath.GetFileNameWithoutExtension, and appending fileTypeInfo.Metadata.FileExtension. It then passes that string straight to EnvoyCreateInfo.CreateForNew along with DistributionDefinition.ModelDefinitionTypeKeyword. Other callers are moving to pass a QualifiedName instead, for example the package references definition that is created as "ProjectReferences". So I expect this call to stop compiling, or at best to resolve to an overload that is on its way out.

The smallest fix is to wrap the computed name in new QualifiedName(newDistName) at the call site. That keeps the naming rule and everything after it the same, meaning AddNewEnvoy on the null target and the cast of ReferenceElement to DistributionDefinition. I'll leave the string computation alone, since the extension logic already works on strings. What I should check is that a single-segment QualifiedName built from a file name with an extension keeps that extension as part of the one name and doesn't split it on the dot. A test should create a distribution from "Motor.comp" and confirm the new envoy's name is "Motor" followed by the distribution extension.